Copying MMS.CFG to a chosen folder crashes the config tool when there is no MMS.CFG yet (nothing has been saved) or when the target folder cannot be written. The user should get a clear message saying the copy failed, and why, instead of an unhandled exception.

Right now the folder-browser handler calls File.Copy from "MMS.CFG" to SelectedPath plus "\MMS.CFG" with overwrite on, then shows the success message. Nothing catches the exception File.Copy throws when the source file is missing or the destination is not writable. So the success message is correct only in that it never shows after a failure, but the failure takes the whole form down. I'll wrap the copy and the success message together in a try block. The catch is limited to IOException and UnauthorizedAccessException via an exception filter, and it shows "The file could not be copied: " followed by ex.Message. I don't catch Exception broadly, because that would hide real bugs such as argument errors. FileNotFoundException and DirectoryNotFoundException derive from IOException, so the missing-file case is covered.

The save path in the other form has the same gap around File.WriteAllBytes, so it gets the same treatment. The copy test should click button5 before MMS.CFG exists. That click should produce one message, with no file at the target. Then the test writes the file, clicks again, and checks the copied contents.